The sale engine code refers to the "no error" result of the shared message enum under several different spellings, depending on who wrote each file. This file uses one, and others use their own. As a result, the solution does not compile against a single definition, and readers cannot tell whether these names mean the same thing. I want every caller to use one agreed name for success, plus consistent names for the few other messages that drifted the same way. Behaviour must not change: every check that passed or failed before should pass or fail the same way.

This file checks the outcome of almost every operation against `IDMsg.Ok`. That covers the prepaid card swipe, quantity, price, percentage and value entry, discount and surcharge building, drawer movements, and the operator barcode sign-in. The pattern is the same each time. A local `idmsg` starts out as success or is filled by `ElaboraSequenzaNumerica` or a `_db.Leggi...` call. Later steps run only while it still equals `Ok`, and a final `!= Ok` check calls `VisualizzaErrore`. Nothing in this logic is wrong. Only the name of the success value is.

The other files compare the same enum against `SUCCESSO`, `NO_ERROR`, `Success`, `TuttoOK` and `NoError`. In the same way, the generic error is spelled both `Errore_generico` and `ERRORE_GENERICO`. One enum probably cannot satisfy all of these. Even if some are aliases with the same underlying value, a reader has no way to know that without checking. I am settling on `OK` as the single success name and updating every comparison and initialiser to use it. The other drifted members move to `ErroreGenerico`, `OperazioneNonConsentita`, and so on.

I could keep the old spellings as extra enum members with the same value. The code would then build without touching callers. I prefer not to, because the problem is exactly that there are too many names. Aliases would also make any name-based message lookup ambiguous. I also considered a helper that hides the comparison, such as an "is ok" check. That would touch every line anyway and still not fix the enum itself. A plain rename keeps each condition exactly as it reads now.

The main trap is that C# is case-sensitive, so `Ok` and `OK` are different identifiers. Every occurrence has to be changed, including the less obvious ones. One is the reset to success in the `AccettaValoreZero` branch of price entry, where an empty or zero value is turned from `Formato_dati_errato` into success. Another is the initial value of `idmsg` in the operator barcode method. I also must not confuse this enum with `InterfacciaDB.RisultatiDB`. That is a separate result type: this file compares it against `OK`, while another file compares it against `Ok`, and neither of those comparisons is part of this rename. Members this file uses that are not being renamed here, such as `Formato_dati_errato`, `CartaPrepagataGiaUtilizzata` and `MSG_SCONTRINO_FORCE_PRC`, keep their current names in this file.

Beyond this file, the enum definition itself needs to end up with the agreed member names. Every other file that referenced an old spelling needs the same treatment, including the invoicing, production-centre ticket, handheld loading and suspended-receipt code. `FileMessaggi().Messaggio` turns an enum value into text. If it looks messages up by name rather than by numeric value, the message resources probably need a look too, so the texts still resolve. The `RimanenzaDaPagare` to `DaPagare` label change falls under the same check.

The first test is simply that the whole solution builds with no remaining reference to an old spelling. Beyond that, a few behaviours should be pinned down to show nothing shifted. A second swipe of a prepaid card already on the receipt still yields `CartaPrepagataGiaUtilizzata`. A keyed price of "1250" still sets 12.50. An empty price with `AccettaValoreZero` set still ends as success with no error shown. A drawer cash-in still prints only when the fiscal call succeeds.